The charge desk's procedure search, CD-GetProcedureList, always comes back empty, so staff cannot pick a procedure by typing part of its name. It should list the procedures whose description contains the typed text, with the match highlighted, so a charge can be entered.

Today CD_GetProcedureList builds its HTML from a DataTable that is only ever created new and empty. Nothing in it queries PROCEDURES, so the loop that writes the list items has nothing to go over and the request answers an empty string. The existing test, ChargeProcedureListAnswersNothing, pins that empty answer down. The fix is to fill that table from a business-layer query. The query should take the active procedures whose upper-cased description matches the filter as a LIKE word, ordered by description. It should alias the columns as PdCode and pdcdesc. I am keeping the existing HTML building untouched, so I probably need those exact names because the loop still reads them. I am not rewriting the rendering.

The test needs to change from expecting nothing to inserting two procedures, 'ICHEST X-RAY' and 'IKNEE X-RAY', and filtering on lower-case "ichest". It should assert the exact list item, with the InsertProcedure link and the red-span highlight around ICHEST. That checks that matching ignores case and that the highlight keeps the stored text. It should also assert that the knee procedure does not appear.